The coin score (10) and the health-pack heal amount (20.0) are hard-coded as bare numbers in the power-up collision handling. These tuning values should be named and kept in one place alongside the other power-up and palm tuning values, so balancing the game doesn't mean hunting through magic numbers.

Right now, when the motorcycle hits a coin, PowerUpCollider adds a literal 10 to _gameLogic._score and bumps _coinsCollected. A health pack adds a literal 20.0f to _motorcycle.health, but only when health is at least 0.0010001f. GameLogic has the same problem: spawn depths (55, 60), intervals (5.5, 20), chances (0.8, 0.5) and palm lanes (1, 3) are all inline. I'm pulling those into constants on PowerUp and Palm, so the collider should read its two values from PowerUp as well. That keeps every power-up number owned by the PowerUp type, rather than duplicating them or putting them in GameLogic.

Behaviour must not change. The constants have to equal 10 and 20.0f exactly. The health guard, the sound volumes and the coin counter stay as they are. A test should confirm that one coin still adds 10 to score and one pack still adds 20 to health at or above the threshold and nothing below it.